After reading a .jwk figure, the header gives nothing useful. The per-group layer bits in LayerData are never filled in, and the scale of each layer group cannot be read at all. A header that nobody disposes also keeps its native memory forever. Callers need the scales and the layers in use to place and filter a figure's records.

Today initArrays in JwkHeader is empty, so LayerData hands back a field that nothing assigns. Neither constructor calls initArrays anyway. CJwkHeader now carries two fixed arrays of 16, m_adScale and m_anLayerData. I will wrap them in a DoubleArray and a UIntArray over the native memory rather than copy them out, so any change to the native header stays visible through the wrappers. Both constructors must call initArrays: the one that wraps a header passed in from JwkReader.Read, and the allocating one. In the allocating one the call goes after the try block, so it only runs once the native header exists. A new Scales property exposes the scale denominators next to LayerData.

The class is disposable but has no finalizer, so I add one that calls Dispose(false). DeleteNativeHeader then runs on the finalizer thread too. I still need to check that it clears m_pHeader, so that a second call after an explicit Dispose does nothing. The reader also disposes the header itself. A test should read a .jwk and check that all sixteen Scales entries equal the figure's CSV field 8 scale. A header built with the default constructor should show sixteen scales of 1. LayerData bits should match the layers that records use.